Validating several documents against the 4.00 schemas proves nothing today. A status-of-service request, a processed inutilização and a processed Carta de Correção get only the signature schema, so malformed XML is accepted. Recipient manifestation events cannot be validated at all, because there is no validation type for them. Each of these needs validation against its own published layout: a well-formed status request must pass, and an invalid one must fail, for example one with an out-of-range tpAmb or a processed document with the wrong content. Manifestation events also need validation alongside their signing.

The method that builds the XmlSchemaSet switches on tpValida and adds the relevant XSDs for each case. It handles NFe, Recibo and the MDFe NSU and key requests, among others. ConsultaStatus, ProcCce and ProcInutilizacao have no case, and a comment admits they get a set holding only the signature schema. Validating against a set that declares nothing for the root element probably yields, at most, warnings rather than errors, so ValidaArqXML reports success for any content. There is also no tpValida value for the recipient manifestation event. The Manifesto process is meant to be signed on infEvento like the other events, so it needs a matching validation type.

One option is a default case that throws for unmapped values. That would only turn silent acceptance into a crash at the call site, and it would still leave these documents unvalidated. I'd rather give each one its real layout. ConsultaStatus gets DFeTiposBasicos_v1.00, tiposBasico_v4.00, consStatServ and leiauteConsStatServ. ProcInutilizacao follows the same pattern with procInutNFe and leiauteInutNFe. ProcCce uses its own tiposBasicoCCe_v1.03 plus procCCeNFe, leiauteCCe and e110110. A new value, Manifestacao = 13, gets tiposBasico_v1.03, envConfRecebto and leiauteConfRecebto. Within each case I add the basic-type schemas before the leiaute files that depend on them. Once every value is covered, the apologetic comment goes.

Edge cases: the CCe and manifestation schemas are versioned 1.00 and do not share the v4 basic types, so mixing them would probably produce conflicting type definitions. Every listed XSD file also has to exist under nomeEsquema in the shipped schema folder, and that still needs a look. Alongside this, Ret_TagAssinatura should return infEvento for Manifesto. Ret_SchemaValidacao should probably map Manifesto to the new type instead of letting it fall back to batch-schema validation. The event builders should escape the free-text xJust and xCorrecao fields, so that user text cannot break the XML before validation.

The test should pin down four things. A minimal, correct consStatServ with tpAmb 2, cUF 35 and xServ STATUS must validate, and the error element must show up in the failure message if it doesn't. The same request with tpAmb 9 must fail. A ProcInutNFe root with an unexpected child must fail, and so must a procEventoNFe root with an unexpected child under ProcCce. Those last checks are exactly the cases that passed silently before.